An item's attributes collapse into one another. Every attribute from the same station is treated as the same attribute, so adding a second category, a type, or another index for that station overwrites the first. Each slot of an item should be told apart, and a slot read back from XML should still match its original.

Today ItemAttribute.AttributeId just returns StationId. MediaItem's add-or-update logic matches existing entries on AttributeId alone and updates them in place. So two attributes on one station, say category index 1 and category index 2, or a category and a type, are seen as one, and the second silently replaces the first. MediaAttributes rows are keyed by station, type and index. The number and level are what a slot holds, not part of its identity. I'll make AttributeId a named tuple of StationId, AttributeType and AttributeIndex instead of adding a separate key property, so the one matching site keeps its meaning. That site then compares with Equals rather than =.

Other uses of AttributeId as an Integer, like comparisons with StationInfo.AttributeId, probably need a look. A test should build four attributes that differ only in index, only in type, and only in station, and expect four distinct ids. It should also check that an attribute with a different number and level survives a GetXml/SetXml round trip with the same id as the original slot.